The detector read-out misbehaves in several ways. Under a month-first culture such as en-US, the firmware date and the fixed cut-off dates it is compared against are parsed in the wrong order, or not at all. That can switch the extra firmware fields on or off wrongly. A gas code missing from the gas table stops the rest of the reading from being shown. When the gas names in the table carry trailing spaces, the relative-sensitivity box does not select the detector's value. The reading should be complete and correct whatever the culture and table contents.

Today the read handler parses FWDate with DateTime.TryParse and falls back to DateTime.Parse("23.07.2018"). It then builds the two gates, yapDate ("27.10.2020") and tarih ("12.10.2018"), with plain DateTime.Parse. All of these use the current culture. The existing comment already admits that these literals only read as day.month.year under a culture with that order. Under en-US, "27.10.2020" has no month 27 and throws. "12.10.2018" silently becomes December 10th. A firmware date like "15.03.2021" fails TryParse and drops to the fallback. So the decision about whether the hysteresis and manufacturing-date fields exist depends on the machine's locale, which is wrong. The firmware always writes day.month.year.

I could set an invariant or Turkish culture on the thread. That would change number and text formatting everywhere else in the form, and the IR coefficient fields are typed with a comma decimal, so that is too broad. The narrow fix is TryParseExact and ParseExact with "dd.MM.yyyy" at each of these spots. In a custom format the dot is a literal, so passing null as the provider does no harm. I'll reword the comment to say the dates are day.month.year regardless of culture. The event log reader in another file has the same problem with DateTime.Parse(logs[1]) and wants "dd.MM.yyyy HH:mm". The IR coefficient conversion in the write path gets its own rounding fix elsewhere.

The gas lookup does dtGas.Select on the code and indexes rowsG[0] unconditionally. An unknown code gives an empty array, so it throws an IndexOutOfRange. That probably aborts the rest of the field updates, which is why the whole reading goes missing. The relative-sensitivity lookup just below already tolerates an empty result with a Length check. I'll make the gas lookup match it: when nothing matches, txtGasType and txtSGaz stay as they were. Both comments need rewording, because one currently says the lookup throws and the other contrasts the two lookups. The quote-in-filter weakness stays as the comment describes; it is out of scope here.

In the relative-sensitivity list building, selectedRow[0] is read in three conditions: the item match loop, the İZO BÜTİLEN check and the METAN/PENTAN/PROPAN check. Those reads have the same empty-array hazard. I'll put a selectedRow.Length > 0 guard in front of each one. The reference-equality comparison in the match loop is a separate issue, and I'm not touching it.

The relative_sens items are added with trimmed names. SelectedItem is then set from untrimmed name or isim, and that only takes effect when it equals an existing item. With space-padded table values nothing gets selected. I'll trim both branches so they match the items as added, and update the comment to say so.

Tests should pin down four things. Under en-US, connecting shows txtFWDate as "15.03.2021" and the first event-log row's EventDate is 12 March 2021 16:45. With code '1' deleted from tblGas, the alarm levels still arrive and txtGasType stays empty. With name and isim padded by spaces, opening the write screen shows "METAN" in relative_sens. It is also worth having a test that types "12,5" into txtIrA and sends the configuration, to confirm the comma decimal still round-trips.